Players whose device uses a locale with a comma as the decimal separator (German, French, Russian and others) get broken map behaviour. The map sends the visible and surrounding bounds to the server as text. In those locales the numbers come out as "12,345" instead of "12.345", so the pasture range queries probably fail or return nothing. Pastures then do not load or refresh for those players. The coordinates sent for placing or moving things on the map have the same problem. Coordinates sent to the server should look the same on every device, whatever its regional settings.

Right now the map code builds its pasture queries from Vector2 components. These are upRightLonlat, bottomLeftLonlat, visibleUpRightLonlat and visibleBottomLeftLonlat, all floats. It turns each one into a string with a bare ToString() and passes the strings to LoadPasturesInVisbleRange, LoadPasturesInRange and RefreshPasturesInRange. A comment there says the bounds go over as strings in the order upper lon, lower lon, upper lat, lower lat. A bare ToString() on a float uses the current thread culture. On a device set to a comma-decimal locale, a longitude like 13.4 becomes "13,4". The server side, or whatever parses these strings, most likely expects a dot. So the range is misread or rejected, and the pastures never appear.

The cause is the culture-dependent formatting and nothing else. The fix is to format every one of these floats with CultureInfo.InvariantCulture and import System.Globalization. That keeps the string format the managers already accept and changes only the decimal separator. I could instead set the thread culture to invariant at startup. That is broader, though: it would also change how numbers and dates look to players in the UI. I could also change the manager signatures to take floats, but that reaches into other code and the network contract. Passing the culture explicitly at the call site is narrow and easy to read.

The same pattern turns up elsewhere, so I'll fix those too. One file passes resultX and resultZ to a creation request. Another passes randomX and randomY next to myPasture.Id. The Id's ToString() can stay as it is, since it is probably an integer and has no decimal separator. The showAllyPastureLevelDifference and showEnemyPasture… values are ints passed straight through, so they need nothing. The invariant format also keeps the existing round-trip behaviour for negative longitudes and latitudes, because the minus sign is the same in the invariant culture. It is worth a quick search for other bare ToString() calls on float or double that feed network requests.

Separately, a network-state test needs some care. It gets its PomeloConnection from PomeloConnection.instance or builds a new one. I'll switch it to the connection held by MessageManager through ComponentKit.Get. I'll also step each frame by 0.95 s instead of 1 s. The fifth error then lands before the four-second retry window even when float time accumulates with rounding.

A test should run the bounds formatting under a culture such as de-DE. It should check that the strings handed to the pasture manager contain a dot and parse back to the same value under the invariant culture. It should check the same for the coordinate strings in the creation and move requests.